While the bottom-centre connection point jig runs, moving the cursor does not reliably update the preview. The sampler compares the stored point with itself rather than with the newly picked position. Real cursor movement should count as a change and trigger a redraw. Sub-0.001-unit jitter should still be ignored, so the jig tracks the mouse without flicker.

In Sampler, curpt is copied from lastpt before prompts.AcquirePoint runs. Inside the OK branch, the code then checks whether (curpt - lastpt).Length is below 0.001. Nothing between that copy and that check assigns lastpt, so the difference is probably always zero. The sampler would then treat every sample as no change, however far the cursor moved. The comment's claim that a change to lastpt "in between" can be detected does not hold inside this method.

I want a dedicated field, m_samplerPt, that holds only the point acquired on the previous Sampler call. curpt reads from it, and on OK both m_samplerPt and lastpt take res.Value before the comparison. That makes the comparison old-versus-new. Reusing lastpt alone would tie change detection to whatever else in the class writes lastpt, which still needs a look. It also probably explains why a separate field is cleaner. m_samplerPt starts at Point3d.Origin, so a first pick within 0.001 of the origin would still read as no change. A test should check that real movement triggers a redraw while movement under 0.001 does not.